When the guild city tab first opens and no city has been tapped yet, the test never checks that the city popup's upgrade, give up and cancel give up buttons are hidden. A regression that shows these actions before any selection would go unnoticed.

The test switches on the city toggle, ticks until guildWorldCityInfoDic holds exactly one entry, and takes the monoGuildCity tab. After that it goes straight to the city's sid and cityId. Nothing checks what the tab shows before the player picks a city. The btnUpgrade, btnGiveUp and btnCancelGiveUp buttons belong to the per-city popup, so they should be inactive until a city is tapped. If the tab leaves them on by default, the player sees actions with no city behind them.

I am adding a single assertion right after the tab is taken and before any interaction. It requires that none of the three is activeInHierarchy. I check activeInHierarchy rather than activeSelf because the buttons are probably hidden through an inactive parent popup. One combined Assert.False is enough, since any of them showing is the failure. The later part of the test, which taps the city, should still cover when each button appears.